The speed chart control has two problems. First, when the pointer leaves its border, it forces an arrow cursor across the whole application, and that arrow stays until something else changes it. Other controls then lose their own cursors, such as text I-beams or resize arrows. Second, a freshly created control has no usable Items or ColorsList collections. The control should start with empty, ready collections, and leaving it should let every element show its normal cursor again.

Border_MouseLeave sets Mouse.OverrideCursor to Cursors.Arrow. Because OverrideCursor applies to the whole application, the arrow replaces every element's own cursor. It stays that way until other code sets OverrideCursor again, so text boxes and splitters elsewhere keep showing an arrow. The handler's intent is only to undo whatever override was set while the pointer was over the border, and assigning null does exactly that: it clears the override so each element falls back to its own Cursor. I'm also updating the XML summary and the file header comment so they describe clearing rather than resetting to an arrow. A test should confirm that after MouseLeave, OverrideCursor is null.

Separately, the constructor binds the chart's Items two-way through the converter. Right now ItemsProperty and ColorsListProperty probably start out null, unless a caller supplies them. I'll seed each with an empty ObservableCollection via SetCurrentValue rather than setting the value directly, so that a binding or value a consumer sets in XAML still wins. I'm doing this before LoadTapsBrushes and BindDraggableItems, which may rely on those collections existing. If the defaults were put in the metadata instead, every instance would share one collection, so per-instance values are needed. A test should check that a new control has non-null, empty, distinct collections, and that an external binding still overrides them.